This file's using directives bring in many namespaces it no longer refers to, such as warehouse models, controls, and several worker namespaces. They clutter the header and hide the file's real dependencies. The file should import only what it uses, and it must still build the same.

The file lives in GalnoLor.Mobile.Views.Main. Its header imports GalnoLor.Mobile.Model.Warehouse, GalnoLor.Mobile.Controls, and worker namespaces for stock fiches, currency rates, report saving, login, common operations and processes. Nothing the file still does appears to need them. What stays is Newtonsoft.Json, GalnoLor.EntityMain.Stock, Views, Helper, Model and Worker.Menu. Other files in this area, MainPage among them, are getting the same cleanup of dead usings, so trimming this one keeps the set consistent.

Before I drop each directive I need to confirm that no type in the rest of the file resolves through it. That includes any type named only in an attribute or a cast, and any extension method, since the compiler gives no hint for those until the build fails. Worker.Menu stays because the favourites code uses it. There is no behaviour to test. The check is that the project still compiles with no new ambiguities and that the page runs as before.